When no global CFDI information is supplied, the mapping to InformacionGlobal throws partway through, so Procedencia, UUID and IdGuidComprobante are left unset. A missing global record should only leave the period fields empty, while the procedencia and identifier fields are still filled.

Right now only the Periodicidad assignment uses the null-conditional on globalCFDI. Meses and Ano call getMeses() and getAño() directly, so a null globalCFDI throws on the Meses line. The existing comment says the try block catches that exception. By then Periodicidad has already been set to null, and the later assignments never run, so Procedencia, UUID and IdGuidComprobante stay unset. The identifiers don't depend on globalCFDI, so losing them is the real bug.

I'm applying the same null-conditional to the Meses and Ano calls. That matches the Periodicidad line, and it's smaller than an early-return or wrapping the three lines in a null check. I still need to confirm that the Meses and Ano properties accept null; if they are non-nullable value types, the `?.` result won't assign. I'll also update the comment so it describes the new behaviour. A test should cover two cases. With a null globalCFDI, the three period fields should be null and the other three populated. With a non-null globalCFDI, all six fields should come through as before.